The test helper that starts the NFe service can only wait and then stop it, so a test cannot do anything while the service is running. We need to cover an invoice file that lands in the upload folder after startup, not just files already there before the service starts.

Today Executa creates an NFeService, calls Start(null), waits inside a try block via Espera(pronto) until the condition holds (at most 30 s), and stops the service in the finally. Any setup a test does happens before Start, so it only reaches the code path that loads files already in the folder at startup. To check that a note written into the entrada folder while the service is running gets loaded and moved to processado, the test needs a hook that runs after Start and before the wait.

I'll add an optional Action parameter, aoIniciar, defaulting to null. That way existing callers that pass only pronto keep compiling and behaving the same. The hook runs inside the try block, so if it throws, the service is still stopped. The new receiving test writes chegou.xml from this hook, then waits for it to show up in processado and asserts that the stub recorded CarregaNFEntrada and CarregaPrePedido.